The HZHControls controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, yet the UCSyringe test stub still names the old DORSAVEL type in its IStub<> interface. The stub should refer to the renamed control so the fakes match the real type and compile against it.

StubUCSyringe derives from the unqualified UCSyringe, but it declares IStub<global::DORSAVEL.ThirdParty.HZHControls.Controls.UCSyringe>. The control has moved to the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, as the other stubs in this folder show with StubUCSwitch, StubUCLEDData, StubUCDropDownBtn and the rest. After the move, the old fully qualified name in the interface argument probably no longer resolves to the real control. The stub would then fail to build, or be out of step with its own base class.

I only need to point the generic argument at global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCSyringe. I leave the unqualified base class as it is, since it resolves through the usings. The enclosing namespace stays DORSAVEL...Fakes, the same as the sibling stubs, so I don't move it here. A test should pin down that StubUCSyringe builds and can be assigned to IStub<UCSyringe> for the SyvaNex type.